Alarm open/close schedules and user schedules created on the device never finish syncing. When they are posted to the server, the reply is thrown away. The rows stay marked as pending and keep their temporary negative ids. User schedules that refer to a new open/close schedule keep pointing at the temporary id. Each upload therefore sends the same rows again. I want these two senders to report whether the server took a row, and with what id. Then the upload can adopt the server's id and clear the pending flag, the same way other record types already do.

Right now `SEND_alarm_opncls_record` and `SEND_alarm_user_opncls_record` return void. Each reads one row, builds the post string and picks query_mode "1" for a negative local id or "2" otherwise. It then calls `SEND_cydelor_web_request` and discards what comes back. Any exception only goes to the console. The upload loops that call them can't learn anything from the call, so they leave `record_syncronise` at 1 and never touch the ids. A device-created schedule stays at -1 forever. A user schedule whose `alarm_opncls_id` points at that -1 keeps pointing at a number the server has never heard of.

The fix starts with both senders returning an int. The generic record sender already has rules for turning a reply into an id. An empty reply means 0. A new pending row, meaning record_syncronise "1" together with query_mode "1", gets the value inside the `<OK>` element, and 0 if the XML doesn't parse. Anything else gets the record's own id back. I don't want a third copy of that XML parsing, so I'm pulling it out into a shared `sent_record_id` helper and calling it from both schedule senders. I'm passing the same "new pending row" test and the local row id. The reply is kept in a local string that starts empty. If anything throws before or during the request, the catch leaves it empty and the sender returns 0. The return sits after the try/catch so every path gets there.

The callers then use the result. For open/close schedules, a non-zero result rewrites `alarm_opncls_id` from the local id to the server's id and clears `record_syncronise`. It also moves any `bb_alarm_user_opncls_list.alarm_opncls_id` references from the old id to the new one. For user schedules, the id is rewritten and the flag cleared the same way. A 0 leaves the row pending so the next upload tries again. The alarm user list loop gets the same treatment: clear the flag on a non-zero result. Alarm id renumbering also has to carry over to `bb_alarm_zone_opncls_list.alarm_id`.

A few edge cases need care. An update of an existing row (query_mode "2") returns its own id. Rewriting the id to itself is harmless, and the flag gets cleared. A local id of exactly 0 is sent as "2", and its "own id" result would be 0, which the caller reads as failure. That case needs a look. A reply that is not empty but lacks an `<OK>` element yields 0 for a new row, which keeps it pending. That is the cautious outcome.

Ordering matters too. Open/close schedules must be uploaded before user schedules so that the reference move happens first. Otherwise user schedules go out still pointing at -1. I still need to check the upload sequence that calls these loops.

The test should seed a new alarm with a -1 open/close schedule and a -1 user schedule whose `alarm_opncls_id` is -1. After uploading, it should assert four things. The server stores the rows. Locally both rows carry the server ids with `record_syncronise` 0. The user schedule's `alarm_opncls_id` now matches the server's open/close id. And with no reply from the server, the rows keep their temporary ids and stay pending.